The phonograph's Update and fade logic is hard to read. It compares bools against a local `truth` variable, and it writes the pitch and volume guards as negated `<=` checks. I want these written as plain conditions so the script is easier to maintain. In-game behaviour must stay exactly the same.

Right now Update declares a local `truth = true` and calls EdNoise when `is_noise == truth` and EdSilence when `is_silence == truth`. That is the same as testing the bools directly. EdNoise lowers `audio.pitch` by 0.2 per second only when `!(audio.pitch <= 0.8f)`. EdSilence lowers `audio.volume` by 1.5 per second only when `!(audio.volume <= 0)`. For ordinary floats, `!(x <= y)` is the same as `x > y`. The only difference would come from NaN, which is probably not a real concern for these audio values. So I can test the flags directly and write the guards as `audio.pitch > 0.8f` and `audio.volume > 0` without changing behaviour. Either version can overshoot slightly below the threshold on the last frame, and that stays as it is.

The park sound switch script uses the same `truth` idiom, so I'll clean up its `sound_off` and `sound_on` checks the same way. Other scripts may use it too and are worth a search. A test should confirm that pitch stops decreasing once it is at or below 0.8, that volume stops decreasing once it is at or below 0, and that nothing changes while the flags are false.